The point-of-sale tests for the butcher, delivery, hair salon and textile shop each set up a 10% discount and never take it away. The discount and the cashier's permission for it stay in the database after the test ends. Other tests that read the discount list then find an entry they did not create, so their results depend on which tests ran first. Each counter-sale test should leave the discount list and the permissions exactly as it found them, whether the sale finishes or fails. The tests should also no longer have to set up the discount themselves.

Right now each test method calls `Tienda.Abrir`, then `Tienda.Descuento(10m)`, then creates its products. `Descuento` checks whether a row for that percentage already exists in `descuentos`. If one does, it returns. If not, it inserts the discount and a `permisosdescuentos` row for the `Cajero`. Nothing removes those rows, so the 10% entry stays in place for every later test. That is the leak. The existence check keeps duplicates out, but the state still outlives the test.

The discount only matters inside the sale, so I'll make the shared `Vender` helper own it. It will add the discount at the start. Then it will run `guion.Correr(() => pantalla = abrir())` inside a try, and in the finally call a new `Tienda.QuitarDescuento(10m)`. That way cleanup also runs when the script throws partway through a sale. The alternative is a per-test teardown or having each test call the cleanup itself. That would repeat the same pairing in four places, and a new test could easily forget it. The helper is already the single path every counter sale goes through. Once setup lives in `Vender`, the four `Tienda.Descuento(10m)` calls in the test methods go away.

`QuitarDescuento` deletes by percentage from `permisosdescuentos` first and then from `descuentos`. Each add is now followed by a removal, so I'm dropping the existence check in `Descuento` and letting it insert every time. One caveat: the delete matches on percentage alone. It would also remove any 10% rows some other setup put there, so other fixtures that rely on a 10% discount still need a look. `Descuento` is called before the try block, so if its insert fails, nothing is cleaned up. A test should confirm that after any of these sales, success or failure, no 10% rows remain in either table.